The HtmlDocument reader methods that accept HTML content (GetAttributeValue, GetUnknownAttributeValue, GetImageLinks, GetAllUrls, GetInnerText) ignore it. They store the text but still query the previously parsed tree, so callers get answers about the old document. GetInnerText only notices the new content in updating mode. Separately, id and tag lookups throw NullReferenceException when the name appears somewhere in the text but no matching element exists. Reads given content should answer about that content in either mode. Lookups that find no element should return an empty string or an empty list instead of crashing.

The wrapper keeps two things: _htmlString, the current text, and Document, the parsed tree. Today the readers that take an optional htmlContent only assign it to _htmlString, as in `_htmlString = htmlContent ?? _htmlString`, and GetImageLinks assigns it unconditionally. The Contains guard then runs on the new text, but SelectSingleNode and SelectNodes run on Document, which still holds whatever was loaded before. GetInnerText calls Update afterwards. Update only calls LoadHtml when _isUpadating is true, so in non-updating mode it also returns the old tree's text. The result is a read that looks at one document for its guard and another for its answer.

The null crashes have a similar root. GetChildrenById, GetChildrenByTagName, GetChildrenAndSelfById and GetChildrenAndSelfByTagName guard with a substring test on _htmlString and then read InnerHtml or OuterHtml straight off SelectSingleNode. A word like "Hello" in body text passes the guard, finds no element, and dereferences null. The same happens in both branches that build the GetChildrenTagName lists, in the three attribute readers' GetAttributeValue call, and in the widget walk that calls DescendantsAndSelf on the first TagName match. That last one already has an `htmlNodes != null` check, which can never be false.

For the content problem I'll add one private helper that, for non-null input, calls Document.LoadHtml and sets _htmlString together, regardless of mode. Each content-taking reader then calls it first. Routing through Update is the obvious alternative, but that is exactly what fails in non-updating mode, so it doesn't fix anything. I could also parse into a throwaway document and leave state alone. But the readers already overwrite _htmlString, and the Contains guards read _htmlString, so the text and tree should move together. A caller who hands in content has already replaced the stored text today, and now the tree follows it. Null keeps the current "use what's stored" meaning. For GetImageLinks this also means a null argument no longer blanks _htmlString and then throws on Contains. GetInnerText keeps its Update call, so without content it still reflects earlier edits only in updating mode. With content the tree gets parsed twice in updating mode, which is harmless.

For the crashes I'll use null-conditional access with `?? string.Empty` on the string results. The tag-name lists fall back to Array.Empty<HtmlNode>() so ConvertAll produces an empty array. That keeps an existing contract intact: GetChildrenTagName(BySelf) still returns null when the parent name isn't in the text at all, and returns an empty list when the text mentions it but no element has that tag. The widget walk gets `?.DescendantsAndSelf()` so its existing null check finally does its job.

The doc comments need updating too. The class summary and the _isUpadating note say the tree only refreshes through Update, the GetAllUrls summary says HtmlContent isn't reparsed, and the GetInnerText summary says it reads the original tree when not updating. The comments on the old dereferences describe the throw and should describe the empty result instead.

Tests should pin down several cases against a document whose text contains "Hello" without any element of that id or tag. The four children getters should return "", the two tag-name lists should be empty, and the attribute readers (including the four-argument overload with null content) should return "". GetChildrenByWidgetName should come back empty on a document without the matching widget element. On a non-updating document, GetAllUrls, GetImageLinks, GetAttributeValue and GetInnerText given fresh content should return values from that content, not from the loaded tree.